The test fixtures build the server's player in several places, each repeating the same empty lists and the four research slots the main screen needs. The copies are drifting apart. The main-scene fixture should build that player from one shared definition, so its tests keep behaving the same.

Today MainSceneGame.FillPlayer builds the main screen's lists itself. It creates empty lists for board_quest_list, daily_mission_list, daily_mission_active_reward, task_achievement_list and player_research_solt, and fills the research list with four research_solt_info entries whose solt_index runs from 0 to 3. After that it adds skills for tags 101, 102 and 103. KernelGame's NewPlayer repeats the same block. The test bases are already moving the common setup (EmptyPlayer, PushPlayer, RunUntil) into a shared base, so this copy should go too.

I'll have FillPlayer call the shared AddMainScreenLists helper, the same one NewPlayer will use, and leave the skill loop alone. I'm not putting these lists into EmptyPlayer, because ReconnectTests uses that and doesn't need main-screen data. The helper must set exactly the same lists with the same four indexed slots, or the main scene may act differently in these tests. No new test is needed. The existing main-scene tests should pass unchanged, and that pins down the behaviour.